When a scene's background music list is set to play in order (EMUSIC_PLAY_ODER), the game picks tracks at random instead. Scenes whose designers listed tracks in a deliberate sequence get them shuffled. The in-order mode should play the listed tracks one after another, in the order the scene data gives them. Only the random mode should shuffle. This needs a test that sends a scene with several in-order tracks and checks that they are taken in list order. The test must still work when the tracks are not present on the device.

AudioManager builds a working copy, bgMusicChoose, from bgMusicList and picks the next track from it. The condition that picks a random index checks for EMUSIC_PLAY_ODER. A comment even admits that "despite the name" the order mode is random, and every other mode takes index 0. So the branch is tied to the wrong enum value. The fix is to test for EMUSIC_PLAY_RANDOM instead and update the comment to say so. Then the order mode falls through to taking the first remaining entry. I could instead add a separate branch per mode, but the existing shape already treats "first remaining" as the default. Flipping the condition is the smallest change that matches the names. I still need to check what other modes exist and whether anyone depended on the old random-for-order behaviour. That is probably just scene data that chose ODER expecting order.

To test it, the Scene helper in WorldTests must be able to carry music. Today it writes a zero byte for the play mode and an empty string in the second string slot. From the ordering, the second slot is probably the background music field. I'll give the helper optional musicMode and bgMusic parameters that default to 0 and "". That way every existing caller still builds the same message bytes.

The test can't hear music, and the track files won't exist on the test device. AudioManager keeps a private loadFailedList that records failed loads in load order. After each failure the next track is taken, so the failure list shows the pick order. I'll read it by reflection from Control.audioManager.

The test sends an instance scene (ID_MESSAGE_TELEPORTINFO) with six tracks joined by "|". Six makes an accidental in-order random sequence very unlikely. The test waits for the scene to load and then for all six tracks to appear in the failure list. It asserts that the distinct entries belonging to these tracks, filtered from the list, equal the input order.

Edge cases: the list may already hold entries from earlier tests, so I filter to this test's track names. Once the choose list empties, bgMusicChoose is rebuilt from bgMusicList and tracks may fail again, so I use Distinct on the first occurrences. Cleanup goes in a finally block calling BackToGuide, so a failure doesn't leave the fixture in the instance.